After Save All, playing the project, setting a tag's value at runtime and stopping, the item is left marked dirty. File / Exit then asks whether to save, even though the user changed nothing at design time. An item that was clean before Play should be clean after Stop.

Today the state-change handler switches m_designMode on Creating and Clearing. Nothing keeps track of whether the item was dirty before runtime began. While the project runs, writing a tag's value probably goes into the item's tag tables through m_dataStore, and that sets the data store's IsDirty. When Clearing brings the item back to DesignTime, that flag is still set. So the item reads as modified, and Exit prompts to save.

My fix is to record IsDirty when the state becomes Creating and keep it in a new field. On Clearing, if the item was clean before, I reset m_dataStore.IsDirty to false. I could try to stop runtime writes from setting the flag at all, but the write path is probably shared with design-time edits, so a restore at Stop is narrower. An item that was already dirty before Play stays dirty, so no real unsaved change is lost. I also guard against a null m_dataStore. A test should build a saved item with a tag, run Save All, Play, set a value, Stop and Exit, then check that no save question appears and the application closes.